The hero skill upgrade screen, opened from the skill card on the hero screen, prices and charges the wrong level. The cost it shows and the coins it takes should both come from the next level's entry in the hero skill upgrade table for the hero's job. The level label should read the level being bought. After a successful upgrade the screen should refresh to the following level and cost, save the new level and coin total, and show the level-up success tip. At level five the skill is capped: the screen shows Lv5 and hides the upgrade button, so players are never charged for a level that does not exist.

The skill upgrade view shows a level label, a cost label and an upgrade button. Tapping the button sends a user/upgradeHeroSkill request. The task says the screen prices and charges the wrong level. The most likely cause is that the view looks up hero_skill_upgrade using the hero's current hero_skill_level rather than the level being bought. That would explain both the wrong price shown and the wrong amount deducted. I still need to confirm whether the same off-by-one exists on the server side of the upgrade, since the stored coin total has to match what the view showed.

The fix I want is to treat "level + 1" as the single source for the label, the displayed cost and the charge. For a SwordMan (job 1) at level 1, that means the label reads Lv2 and the cost is the level-2 table entry, 1000. After the upgrade the label moves to Lv3 and the cost to 1500. Patching only the displayed number would hide the mismatch without fixing the charge, so I don't want that. The view also has to refresh from the updated Global.UserData.Hero once the reply arrives, not from a stale copy.

The cap is the edge case. At level 4 the next cost is 2500. Buying it reaches level 5, and then there is no next row to look up. At that point the view should show the current level, Lv5, and deactivate btnObject, rather than indexing past the table or throwing. The coin check should allow spending exactly the full balance.

Tests should open the view through the hero screen's Equipment/UI_UIUserSkill card on a saved returning user with a chosen level and coin amount. The first test should check the label and cost before the tap, then the refreshed label and cost after it. It should also check the stored hero_skill_level and coin, the in-memory hero level, and the alertSkillLevelupSuccess tip. A second test should start at level 4 with exactly 2500 coins and assert level 5, zero coins and a hidden button. Both tests should assert that no exceptions were logged.